In getSecondaryAddress, a string variable is named intHelpSecAddress, as if it held an integer. The prefix misleads anyone reading the byte-reversal logic. Rename it to follow the str convention the method already uses, without changing what the method returns.

getSecondaryAddress prepends "00000000" to intSecondaryAddress.ToString() and keeps the last eight characters. It then walks backwards in steps of two, appending each two-character pair to strSecondaryAddress, so 12345678 becomes "78563412". The helper holding that padded text is declared as a String but named intHelpSecAddress. Next to the real int parameter intSecondaryAddress, that name suggests it holds a number. The method already pairs strSecondaryAddress with intSecondaryAddress, so str is the prefix that fits.

This is purely a rename, strHelpSecAddress. It is a local, so its declaration, the Substring trim, the loop bound and the Substring in the loop body all change in this method and nothing outside it. No logic changes. The existing example, 12345678 giving "78563412", still holds, and a test on that input should keep returning the same string.